The detail-replace batch is being reorganised so its workers share state through class fields instead of captured locals. The seam-pair data must be usable from those fields and from tests, and the seam-joining check must be callable directly.

Right now `DetailSeam.TryJoin` is private, so the only way to exercise it is through the full seam index. The batch core keeps its seam map as a local `Dictionary<int, SeamHint>` inside one long method. I am moving that state onto a batch object that workers share. It will hold the map as a read-only dictionary field, so `SeamHint` and the join it carries have to be plain namespace-level types that any class can name. I declare them as records next to `DetailSeam`, together with the splice report record, so the seam data lives with the code that produces it. Where these types are declared today probably needs a look, so I don't end up with a duplicate definition. I'm not making them public nested types of `DetailSeam`, because that would spread the `DetailSeam.` prefix through every worker signature.

I am making `TryJoin` internal rather than public. It stays an implementation detail, but tests and the splice code in the same assembly can reach it. The percent properties on the join divide by `Width`, so a zero width would give non-finite values. `TryJoin` should never produce one, and a test should check that. Tests should also pin a known upper/lower pair to the expected `Left`, `Right`, span percentages and ratio, and confirm that a mismatched cut returns null.